On the score screen the top bar's home button starts pulsing. When the player returns to the game menu, the pulse keeps running and the button keeps whatever scale it had. The pulse should stop and the button should go back to its normal size whenever the game menu shows again.

TopBarView records the home button's original localScale in Awake and uses AnimateHomeButton to start a pulse on the score screen. Nothing undoes that pulse. Once it is started, the TweenScale on m_homeButton stays enabled, and the button stays mid-pulse after the game menu comes back. The fix is to undo the pulse at the moment the menu shows. I look up the TweenScale, disable it if one exists, and put the stored m_homeScale back. The null check matters because the button may never have pulsed, in which case there may be no tween on it yet.

I'm adding a MenuShow handler for this. I'm relying on the menu system calling it by name, probably through SendMessage when MenuGame becomes active, and I still need to confirm that message name and that the top bar receives it. A test should switch to MenuScore, start the pulse, navigate back, and check that the tween is disabled and the scale equals the original.